The downloader's enqueue options and its wait-reason type were reworked, but the skin content code still uses the old parameter name and the old enum. It no longer builds. Skins the player is waiting on must still download as foreground work and report their state correctly.

When a skin's bundles are missing, the skin code calls ContentDownloader.Instance.Enqueue with `explicitRequest: false`, followed by ContentPacks.MobileAllowed and two literal falses. If the job is paused, it resumes it, because the player is waiting for the skin. The state mapping compares job.Wait against JobWait.None. Other callers now pass `background:` and `allowMobileData:` in place of crucial/userRequested/visualOnly, so the old name no longer exists. I'm probably also right that the wait enum is now ContentWait.

A skin the player is actively waiting for is foreground work, so I pass `background: false`. The named argument is followed by positional ones, so it only compiles if background is the third parameter. I still need to check that MobileAllowed and the two trailing falses line up with the new parameter order, and not just compile by accident. The wait check changes only its enum name: None still means Downloading, any other reason means Waiting, and Failed stays checked first.

A test should pin down three things. A missing skin enqueues a non-background job. A paused job gets resumed. The state mapping returns Failed, Downloading and Waiting as before.